The registry lookup class carries small readability problems: a redundant cast on `null` in constructor chaining, and a local in `GetValue` that is set to null and then immediately overwritten. This is part of a cleanup of the common library. Tidy them without changing any lookup behaviour.

The single-argument `RegistryLookup` constructor chains to the two-argument one with `(string)null`. The cast only matters if overload resolution could pick between several two-argument constructors that take a reference type. Before I drop it, I need to check the other constructors on this class. If another overload would accept `null`, the call becomes ambiguous and won't compile. If there isn't one, the cast is noise. In `GetValue`, `rawValue` is declared as null and then assigned from `Utility.Get64BitOr32BitRegistryValue` on the next statement. The first assignment is dead, so I'll fold the two into one declaration.

The null check, the early `return null` for a missing value, and the trimming after it all stay as they are. This is the same kind of pass as the companion edits elsewhere: renaming `Buffer` and `KeyName` to camelCase, shortening a fully qualified `typeof`, and putting the swapped `FIRST_ADDON_ID_START`/`FIRST_ADDON_ID_END` values in order. A test should confirm that a missing registry value still yields null and that an existing value comes back as before.